The generated serializers do not build against the protobuf-net version this project references. Every place that writes a field header or reads a packed repeated block names the varint wire type through a member that this library version does not appear to expose. The serializers need to compile against the existing dependency without upgrading it. The bytes they put on the wire must stay exactly as they are now, because field numbers and wire types form the contract with stored data and with the client.

Every writer in this file follows one pattern. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Enum fields such as element (field 6) and formation (field 14) do the same, then switch over the accepted values. The readers for the packed forms of the repeated int lists loop on ProtoReader.HasSubValue(WireType.Varint, b) inside a StartSubItem/EndSubItem pair. This applies to the sub monster lists in fields 4 and 5. Everything depends on that one enum member name.

The failure is the name. The ProtoBuf library this project builds against probably spells the varint wire type WireType.Variant, so every reference to Varint fails to compile. The member I mean is the one with wire value 0, which the comments elsewhere describe when they derive the field 1 header byte 0x08 from (1 << 3) | 0. The fix is not a change to the encoding. It swaps one identifier for another that names the same wire type in this library, so the header bytes and value encoding stay identical.

I could upgrade protobuf-net to a release that offers Varint, or add a local constant or helper that wraps the wire type. An upgrade pulls in much more than a spelling difference, with behaviour changes I have not checked and a risk to the client contract. A wrapper adds an indirection that no other serializer uses. Using the library's own member name keeps each file a plain, uniform call sequence, and it stays easy to compare against the read side. So I change every WriteFieldHeader and HasSubValue call that uses the varint wire type to WireType.Variant. Field numbers, the order of writes, the enum switch cases, and AppendExtensionData all stay where they are.

The edge cases are mostly about not changing anything else. Scalars still go out even at zero, and repeated ints still go out unpacked, one header per element, in list order. The reader must still accept both unpacked elements and a packed String block. An empty packed block adds nothing because HasSubValue returns false at its end. The enum switches still throw for values outside their listed range after the header is written. Unknown fields are still appended after the known ones. None of this depends on the identifier. I only confirm that WireType.String and the other members already in use compile as they are.

The same rename is needed in the other serializer files. These include the abyss dungeon result writers, the DataSerializer partial that handles temp and the tower type enum, and the guild event PvP serializers. They all use the same call pattern and would fail the same way. Those files also carry other adjustments, such as enum member names and making DataSerializer partial in every part so the pieces combine. I keep them consistent so the whole project builds together. I also search for any remaining Varint references so none are left behind.

A test should pin down the bytes. Writing a message with temp set to 0 should give 08 00. A repeated list [3, 7] should give 08 03 08 07. A value of 300 should encode as AC 02. A round trip of the monster and party messages through write and read should return equal objects. A packed encoding of fields 4 and 5 should read back into the same lists as the unpacked one. Out-of-range element or formation values should still throw.